The window tests interfere with other tests. ThemeAndLanguageSwitchesTakeEffect switches the app language to the other one and never switches it back, so tests that run later or in parallel can read English texts where they expect Russian. The extensions dialog test also ticks off the last checkbox in the dialog, which is the wrong one when other tests have added extensions to the presets. The window tests should leave the language as they found it, not run alongside other language-sensitive tests, and pick their checkbox by name.

Right now ThemeAndLanguageSwitchesTakeEffect clicks the "ТЁМНАЯ" chip in its finally block to restore the theme. It does not restore the language. It works out the other language from Lang.Language and clicks that chip, so every later test sees a changed Lang.Language. I will record the language in a local before the switch and, in the finally block, click the chip named after it in upper case. The local starts empty, and the restore runs only when it was filled. That way a failure before the language step does not try to click a chip for an empty name. Restoring through the chip, not by setting Lang.Language directly, goes through the window's own switch path, and the window handles failures there itself.

Restoring afterwards is not enough. While the language is switched, another test class that reads translated texts could run at the same moment and see the wrong language. So I will put WindowTests in an xUnit collection called "Lang". LangTests probably belongs in that collection too, and that needs a check. LangTests switches the language directly and now has to ignore a PlatformNotSupportedException from pages that other tests left open.

The extensions dialog test currently unticks whatever CheckBox comes last. When other tests put extra extensions into Presets, the dialog lists those as well, so "last" is no longer the second core extension. I will select the last CheckBox whose content is a TextBlock with the text "acme.two". The tests should check that the theme and the language are both back to their starting values afterwards, and that only acme.two gets unticked whatever else is listed.